Several parts of the WBXPath expression parser give wrong results. Expressions that use CEL, FLOOR, ROUND, CONCAT, SUB_BEFORE or SUB_AFTER are not recognised as those functions. A quoted string argument keeps its encoded form instead of the text the user typed. Values with characters such as & or < produce broken XML. Splitting a statement at a top-level comma cuts in the wrong place when the chosen piece is not the first. A list written as 'a';'b' gets mangled. All of these should evaluate as written, so that workflow conditions behave correctly.

The check that decides whether a statement is a given function type only handles a fixed set of cases, such as START_WITH. For CEL, FLOOR, ROUND, CONCAT, SUB_BEFORE and SUB_AFTER it falls through and returns false, so those functions are never matched. GetFunctionTypeOnStart already identifies the function from the start of a statement. Rather than adding one StartsWith test per name, I'll have all six cases compare its result with the requested type and require a closing parenthesis. That keeps the name-to-type mapping in one place.

Three text-handling problems sit alongside that. First, the value builder appends val into the <Value> element raw, so any & or < in the data breaks the XML. I'll pass it through SecurityElement.Escape. Second, when a quoted string argument has its quotes stripped by RemoveStatementEnds, the text inside stays in its encoded form. I'll run DecodeText on it so the comparison uses the real text, though whether that matches every way strings get encoded upstream still needs a look. Third, the external-comma split computes the cut with preBeg.IndexOf(preBeg), which is always 0. The cut therefore lands at the piece's length measured from the start of the statement, which is wrong for any piece other than the first. Searching for preBeg in statement instead puts the cut at the end of that text's first occurrence.

The value-list logic strips the outer quotes whenever there is more than one value and the whole string looks like a string variable. But 'a';'b' also starts and ends with a quote, so it gets wrongly unwrapped. Checking that values[0] is not itself quoted tells 'a;b' apart from 'a';'b'. Tests should cover each of the six functions being recognised, a quoted argument decoding correctly, a value containing & coming out escaped, a split where the chosen piece is not first, and both list forms. Separately, group permission checks elsewhere are moving from substring to whole-name matching.